The attachment-selection form is hard to read. The helper that decides whether an attachment starts checked has a name that says nothing about what it decides. The field holding the profile's "select all attachments by default" setting is named as if it were about exporting everything when the selection is empty, which is not what it means. Anyone reading the initial-check logic has to trace the code to understand it. Please give these clear, accurate names. Behaviour must not change: the same attachments should start checked or unchecked as they do today.

Right now the form keeps three pieces of state. Two are lowercased extension arrays, extsIgnore and extsSelect. The third is a bool, exportAllIfEmptySelected, which InitWithAttachmentList copies from profile.ManuallySelectAttachmentsAllByDefault. The method IfReturnTrue starts from that bool. It picks the ignore list when the bool is true and the select list when it is false. If the lowercased extension appears in the chosen list, it flips the result. Two callers use it to set each item's CheckState: the initial population loop and the later loop that recomputes check states from each item's Description extension.

The problem is only naming. "IfReturnTrue" describes the return type, not the question being asked. "exportAllIfEmptySelected" suggests a fallback for an empty selection. In fact the value is the profile's "all by default" flag, and it decides the starting check state and which exception list applies. I'll rename the method to IsCheckedByDefault and the field to selectAllByDefault. The new field name matches the profile property it mirrors. I'm keeping the logic byte-for-byte. Restructuring it, for example by splitting it into two explicit branches, would be a larger change and risks altering behaviour for something that is purely cosmetic.

Both names are private, so nothing outside this class can depend on them. I still need to update every reference inside the file: the field declaration, the two reads inside the method, the assignment in InitWithAttachmentList, and both call sites. The XML doc comments also mention IfReturnTrue in two places. One is on the extension arrays and warns that the method must not run before InitWithAttachmentList. The other is on SplitString and explains that lowercasing keeps the comparison case-insensitive. Both must point at the new name, or the comments will describe a method that no longer exists. A quick project-wide search for the old identifiers is worth doing in case anything reflects on them, though that's unlikely for private members.

The edge cases are unchanged, and I want them to stay that way. An extension of empty string, for a name with no dot-extension, is looked up like any other. The comparison lowercases only the incoming extension and relies on SplitString having lowercased the lists. The method still reads the arrays and will fail if it is called before InitWithAttachmentList sets them, which the existing comment already warns about.

A test should pin the documented example. With "all by default" on and an ignore list of "exe", "a.EXE" starts unchecked and "b.pdf" starts checked. It should also cover the converse: with the flag off and a select list, only the listed extensions start checked. Those results should match what the current build produces.